Asking the TMDb updater for a thumbnail-sized image always gives back an empty URL, even when the image has a thumb URL. Callers that want thumbnails get nothing. A Thumb request should return the image's thumb URL, as the other sizes return theirs.

The size-selection method in the TMDb updater switches on ImageSize. Each case sets ret and a fallbackSize. Original falls back to Mid, Mid to Small, Small to Thumb, and the doc comment says a Thumb fallback is never followed. The Thumb case, however, sets ret to string.Empty instead of reading webImage.ThumbUrl. So a direct Thumb request returns nothing, whatever the image holds. The fix is to return webImage.ThumbUrl there. I keep fallbackSize as Thumb so the chain still ends at Small. A longer chain would change results for callers that expect Original to stop at Small, so I leave the chain alone.

The doc comment needs updating too, so it says Thumb yields ThumbUrl. A test should check three things. A Thumb request returns ThumbUrl. An empty ThumbUrl returns empty. An Original request with empty Original, Mid and Small URLs and fallback on still returns empty rather than ThumbUrl.